The signing profile error values have names that say the opposite of what they mean. The check reports "CertificateSet" when no certificate is set, "CertificateFound" when the certificate is missing, and "NotExpired" when it has expired. Anyone reading or extending the profile check can easily pick the wrong message. Each error should be named for the failure it reports, and users should keep seeing the same messages.

When the form gets a Retry result, this block reads mSigningProfileRestrictions.CheckError and picks one of four UiStrings messages. The mapping already looks right: SigningProfileCheckError.CertificateSet shows SigningProfileIssue_CertificateNotSet, CertificateFound shows the not-found message, and NotExpired formats the expired message with the certificate's common name and a local-time date. The problem is the member names, not the logic. The first three describe the healthy state, while the value means that state was not met. I plan to rename the members in SigningProfileCheckError to CertificateNotSet, CertificateNotFoundOrExpired, CertificateExpired and CertificateNotYetValid, and keep each branch pointing at the same message. I am not inverting the comparisons. The UI behaviour is correct, so only the names should change.

The enum definition and every place that sets or checks these values have to be renamed together. I still need to find all of them. The name CertificateNotFoundOrExpired overlaps with CertificateExpired. I should check where the restriction check assigns each value, so the name matches what it actually covers and its branch keeps showing the not-found message. If the enum has explicit numeric values or is stored anywhere, those numbers must stay the same. A test should go through each of the four error values and confirm which message it produces, including the common-name and local-time date text for the expired and not-yet-valid cases. It should also confirm that any other Retry cause leaves issue null.